Tidy up the startup and constants code without changing behaviour. The splash thread setup carries a redundant delegate wrapper. The hotkey message ID is a bare decimal with a loose comment block that IntelliSense ignores, so it is hard to match against the Win32 WM_HOTKEY value.

The splash thread is created by wrapping a lambda in an explicit ThreadStart. The compiler can convert the lambda to ThreadStart on its own, and there is no ParameterizedThreadStart ambiguity because the lambda takes no parameters. So passing the lambda straight to the Thread constructor keeps the same overload and the same behaviour. The STA apartment setting and the rest of the startup sequence stay as they are.

In Constants, WM_HOTKEY_MSG_ID is 786 with plain "//" comments laid out like an XML summary. I turn those comments into a real triple-slash summary so the description shows up in tooling. I also write the value as hex, 0x0312, which is how WM_HOTKEY is usually documented. That is still 786, so the message check that probably compares against it in WndProc behaves the same. I don't see anything worth a new test. A quick check that the hotkey still fires and the splash still paints is enough.